Several tests build their own copies of the same fixture data at run time: an Arabic key index under one name and a sorted record file under another, even though identical data is already written by other tests under "Words" and "Sorted". The duplicated setup is easy to let drift, and writing fixture files from inside individual tests can collide when test classes run in parallel. The fixtures should be built once, alongside the rest of the shared test data, with every test reading the same files and offsets.

Right now the prefix and ternary-search tests call TestData.KeyIndex("Arabic", …) with the same eight Arabic keys that RecordsWhoseKeyStartsWithPrefix passes to KeyIndex("Words", …). SortedRecordSearchGoesRightPastShorterField writes "Sorted2" with the same ten records that SearchOfSortedRecordFile writes as "Sorted". Each test writes its files during its own run. Since xUnit probably runs classes in parallel, this is redundant disk work at best. At worst, one test reads a file while another is rewriting it. The Hadith_Cluster index has a similar issue: it is built through Write over the Hadith records, which probably rewrites Hadith.tbx a second time.

I want the static constructor of TestData to produce these files once and expose the results as SortedOffsets and WordsIndex. Tests then only read them. The sorted tests switch to Sorted.tbx, so the path they pass must match the file name given to Write. For Hadith_Cluster I build the multi-index directly from the keys "100", "101", "100" and the existing HadithOffsets, so the records file is written only once. The example program gets the same treatment for Taraf_Text, reusing the offsets returned for Taraf_ID.

The assertions must stay valid against the shared data: "كتب" at position 5, "كت" at 3, a single match for the last key "ن", -1 for "bb", and positions 2, 5 and 6 for "acb", "bab" and "bcb". Because the key lists are identical, these should hold. Still, I need to check that no other test writes to Words or Sorted, because that would reintroduce the race.